The chase AI car misbehaves in a few ways. When the thing it chases sits directly behind it, the car keeps driving at full speed as if it were lined up. A chase target with no rigidbody throws a null reference in the proximity check. Choosing the next waypoint can fail or pick badly when fewer than ten waypoints are nearby, or when the car's own nearest-waypoint list differs in size from the target's. I want the car to slow for any heading more than about 26° off straight ahead, including straight behind. Rigidbody-less targets should work, and waypoint selection should be robust.

In the chase branch of NewChaseFollowAI, the car slerps toward targetDirection. It then halves vp.targetSpeed when the absolute dot product of the normalized direction with tr.forward is under 0.9, unless vp.heroCarNearBy is set. The waypoint-following branch has the same test without the heroCarNearBy condition. Because of the absolute value, a dot near -1 (the target straight behind) passes as aligned. So a car facing away from its goal keeps full speed instead of slowing to turn around. The comment above the check presents this as intended, but it is the opposite of what a chaser needs.

The fix for the heading test is to compare the signed dot against 0.9 in both branches, and to rewrite the comment to match: within about 26° ahead keeps full speed, and anything wider, up to straight behind, is halved. I considered flipping the threshold or adding a separate "behind" case. Dropping the Abs is simpler and gives exactly the wanted cone. NewPursuitFollowAI has the same Abs pattern, so it should get the same correction for consistency.

The proximity block reads targetBody.velocity.magnitude twice and uses targetBody.transform.forward. If the target has no rigidbody, that dereference fails. I'll compute the target's speed once, using 0 when targetBody is missing, so a rigidbody-less target gets the stationary limit of 600, about 24.5 units. For the "in its path" check I'll use target.root.forward instead. This only needs the transform, and it is probably the same object the rigidbody sits on in the usual setup. I still need to confirm that for the prefabs in use, because a target nested under a different root would now use that root's forward.

getNextTargetPoint has two problems. The second loop is bounded by nearestPointHPList.Length while it indexes nearestPointPPList, so whenever the lists differ in length it either stops short or runs past the end. Both loops also dereference entries without a null check. If the nearest-point lists are fixed-size arrays that are only partly filled when fewer waypoints exist, which is probably the case, Linecast is called on a null transform. I'll bound each loop by its own list and stop at the first null entry. This assumes the nulls trail the real entries. I need to check in getNearestPointList and getNearestPointList1 that the arrays are filled from the front. The fallback to element 0 stays as it is, and it is still null when a list is empty.

Edge cases: a dot of exactly 0.9 is not below the threshold, so full speed holds at the boundary. In the chase branch, heroCarNearBy still suppresses the slowdown even when the target is behind. A car already stopped by the proximity check keeps targetSpeed 0 from there. The rotation slerp is unchanged, and the waypoint branch keeps its 0.01 term so a stopped car can still turn.

Tests should cover several cases. A target straight behind should produce half speed in both branches. A target 10° off ahead should keep full speed. A target without a Rigidbody should run without exceptions and trigger the near-by logic at the 600 squared-distance limit. getNextTargetPoint should be called with partly filled arrays, and with a car-side list shorter and longer than the target-side list, checking that it picks the first clear waypoint without index or null errors.